Loot that names a crafting station or a vanity crystal is skipped today, so a new player without debug grants never receives the workbench or crystals the data promises, and cannot craft there. Such entries should grant them, so new players reach these features.

The loot expansion handles types like Avatar and StarterDeck, but an entry typed CraftingStation or VanityCrystal produces no change. I'll add both. A station is looked up by name through the crafting manager and created with a fresh Guid built from the seeded random. A crystal is found by name in the vanity list and unlocked. If either name is unknown the entry yields nothing. I draw the Guid bytes even when the station is missing, which probably keeps the random sequence the same whether or not the name resolves.

This test grants player levels, clears packs and grants the council deck, and it expects two owned crafting stations. Some loot in that sequence, probably a level reward, names a station. Once those entries are honoured the client should own three, so the expected count goes from 2 to 3. The other values stay as they are. Any test that takes the single owned station has to pick it by name, as Issue10Tests now does for "Forge".